The logic that links measurement cells into a ring is written out twice. One copy appends a new deviation cell while rows are built. The other closes the ring back to the first cell. The only thing that differs is the target cell, and the rule for distortion cells is explained only beside one copy. If someone fixes one copy and not the other, the two linking paths will drift apart. I want a single place that defines how a cell is linked after the last one, with behaviour unchanged.

Two places link a cell after LastLinkedCell: the ring-closing code and the row-building loop. Each sets LastLinkedCell.NextCell and the new cell's PreviousCell. Then, if LastLinkedCell is a DeviationCell that has a DistortionCell, each points that distortion cell forward to the new cell and back to LastLinkedCell. That way, stepping out of a distortion cell always lands on a deviation cell. In the ring-closing case the new cell is FirstCell, and in the loop it is the freshly made deviationCell. The code is otherwise identical, so this is pure duplication, not a behavioural bug.

I'll move the block into one private method that takes the next cell. It assumes LastLinkedCell is non-null, and both callers already guard that with their existing null check. I'm keeping the guard at the call sites rather than inside the method so the caller's flow stays readable. Each caller still sets LastLinkedCell itself afterward, to null when closing and to the new deviation cell in the loop. I'm leaving those assignments out of the method because the two callers need different values. The comment about distortion cells moves onto the method as its summary, so the rule is documented once.

There are no edge cases beyond the existing ones. If no cell was linked, nothing happens. If the last cell is not a deviation cell, or has no distortion cell, only the two-way link is made. A test should build a ring containing distortion cells and check two things. Every distortion cell's NextCell must be the following deviation cell, or FirstCell for the last one. Its PreviousCell must be its own deviation cell.